The points-engine test fixtures keep their DI helper under the name Wiring, and every test reaches mocked repositories through a `Wiring` field on the fixture. That name doesn't say what the object is: a small container that resolves services and hands out repository mocks. The helper is being moved into a shared test-support namespace under a clearer name. The crediting tests for each event type (QuemIndico, the referral tiers, the reset-all-sources case) should keep compiling and behaving exactly as before. They should use the renamed helper and the shared namespace, and stop depending on the old name.

In this test class, the QuemIndico case sets up ILojaIndicacaoRepository through `loja.Wiring.Repo<...>()`. The test that clears every source resets that mock the same way. The Indicacao tier theory stubs IMotorDePontoRepository.TotalIndicacoes the same way too. Each of these goes through the `Wiring` field that Loja exposes. The Loja fixture is changing its field to `Container Container`, and the helper type now lives in LordaVio.Shared.Domain.Tests.Support. So this file will not compile until it follows that move.

The fix is mechanical. I add a using for the Support namespace and switch the three access sites to `loja.Container.Repo<...>()`. The calls themselves stay the same: Setup with the same It.Is predicates on MembroPaiId and Documento, Returns with the same values, and Reset. I could keep a `Wiring` alias property on Loja so this file needs no edit. But the sibling files (the balance tests, the legacy-engine Legado fixture) are switching fully, and a leftover alias would keep the old name alive. A straight rename across every test file is cleaner. I still need to search the test project for any remaining `Wiring` references before building, since other files are changing too.

There's no behavior change to reason about, only name resolution. One edge case is a Reset on the indication mock after setup in another branch. That depends on Container.Repo returning the same mock instance per repository type each time it is called, as Wiring probably did, so I should confirm that in the moved helper. No new test is needed. The existing theories must still pass unchanged: the QuemIndico credit of 35 points, the tier mapping from total indications to points, and the no-sources case.